When the provisioning check fails for every VM, because each per-VM attempt throws and no check task ever starts, callers waiting for the "provisioning check finished" notification never hear back. They hang and have no way to learn that the check failed. A failed check should still end with the finished notification, reporting failure and carrying the error, so the UI can move on and show the problem.

Both loops that start per-VM checks catch exceptions, trace them with VpxDebug.Log.Trace and then drop them. The finished event is probably raised only when running tasks complete. So if every VM throws, mRunningTasks stays empty and FireProvisioningCheckFinished is never called. The comments even admit that the event never fires when no task starts. Skipping non-VcService VMs is fine as it is. A silent hang after a real exception is not.

In each catch I'll record the exception in mException and set mSucceeded to false. After each loop, if mRunningTasks.Count is 0 and mException is set, I'll fire the finished event directly. When some tasks did start, I leave it alone: the normal completion path still fires the event, and the failed flag should probably carry through into that result, which needs a check. I don't fire when no task started and nothing failed, so the only-skipped-VMs case keeps its current behaviour, and the comments get updated to say so. Only the last exception is kept, which is enough to report failure. Tests should cover all VMs throwing, where the event fires once with failure, and mixed outcomes, where it doesn't fire early.